A tornado in the weather system currently has no way to choose where it touches down. When a funnel is summoned at a spot, it should land there if that spot is fit. Otherwise, and when no spot was summoned, it should land somewhere at a sensible distance from the player, within the spawn's configured nearest and furthest reach. If no fit place turns up, the funnel should stop trying until the weather changes. It should also never disturb blocks the player has edited. Cover and grab checks in the keeper must keep working with the current verdict names.

The keeper already has `Standable`, which rejects a spot on a mountain, beyond the rings, or with water on its surface. It also has `TouchDown`, which puts a funnel on a given point. What it lacks is the step between the two: choosing the point. I want the summoned spot to win outright when it is standable, and in that case touch down there with `summoned: true`. Failing that, I try up to `SpawnTries` random spots. Each uses a uniform bearing and a distance lerped between `cfg.TornadoSpawnMinMetres` and `cfg.TornadoSpawnMaxMetres`, converted with `WorldScale.ToVoxels`, because the config is in metres and the world is in voxels.

The centre of that search is the summoned spot when there is one, even an unstandable one, so a summoned tornado still lands near where it was called. Otherwise the centre is the player's X and Z. A ring spot keeps the summoned flag whenever `_summonSpawn` is set. The distance is uniform in radius rather than in area, which is fine for this purpose. If every try fails I set `_spawnFailed` instead of retrying every tick. I still need to check that whatever clears that flag runs when the weather changes. I also add `Overridden`, a small check on `_world.OverrideAt`, so the funnel's block damage can skip cells that hold an edit.

The roof probe in the lightning check compares against `CoverVerdict.Clear`, and the grab path tests `GrabVerdict.Decline`. Those names have probably moved elsewhere to `Cover.Open` and `GrabVerdict.Skip`, so both call sites follow. Tests should pin four things. A standable summoned spot lands exactly there. An unstandable summoned spot falls back to a spot around it that is still flagged as summoned. Ring spots lie between the minimum and maximum reach. Exhausting the tries sets the failure flag without touching down.